In `Respect`, the same check runs twice: once over overlapping affairs and once over overlapping actions. The two copies could drift apart when one is edited. Affairs and actions should be judged by one shared rule, and the results must stay the same.

Right now `Respect` starts `tag` at 1u and walks `Overlapping(affairs_, interval, meta.respect_affairs)`. It then walks `Overlapping(actions_, interval, meta.respect_actions)` with the same body. Any overlapping entry whose `Key.Start <= interval.Start` makes it return 0. Otherwise each overlap ORs in 2u. The outcome does not depend on which collection an entry came from or on order. So I can gather both overlap sets into one list and loop once, and the returned value stays identical: 0 if any respected entry starts at or before the interval, 3 if only later-starting ones overlap, 1 if none do.

Concatenating needs `Overlapping` to return a `List`, so I still need to check its return type. I also need to check that it builds a fresh list each call. Appending the actions to a cached or shared list would corrupt it. Tests should pin all three results and the equality boundary, where a start equal to `interval.Start` gives 0 from either collection.